Several raycast call sites each sort RaycastNonAlloc hits nearest-first with their own inline comparator, and this effect instead picks the nearest hit with a hand-written loop. The nearest-first step should behave the same way everywhere and live in one place, so later fixes don't have to be repeated across files.

In this effect, RaycastNonAlloc fills `results` and returns `hitCount`. The code then scans indices 1 to hitCount-1 for the smallest `distance` and uses that point for `positions[1]`. Elsewhere the same idea is written as `Array.Sort(buffer, 0, count, Comparer<RaycastHit>.Create(...))`, and each of those call sites builds a fresh comparer on every call. I'm adding a shared `SortByDistance(hits, count)` helper to `LorvevexPhyscics` with a single static comparer, and routing all of these sites through it.

Here I could keep the linear scan, since only the nearest hit is used and a scan is cheaper than a sort. I'm sorting anyway so this site follows the same convention as the others and `results[0]` means nearest. For small hit counts the cost difference shouldn't matter. Sorting only the first `hitCount` entries keeps stale buffer slots from being touched. The zero-hit case still takes the else branch. A test should check that with several unordered hits, `results[0]` is the closest one and `positions[1]` matches it.